Text box appearance generation has two faults. With auto-sized text, a field whose available height is zero or negative never finishes generating, because the font-size and line-spacing searches never stop. Password-style masked fields with "do not scroll" set end up truncated to the mask characters instead of the real characters. The generator should always finish, and masked fields should keep their real characters while still showing the mask.

The font-size fitting loop runs while `(remaining = availableHeight - textHeight) < 0d || step > minStep && iteration < 10`. Because `&&` binds tighter, the iteration cap only limits the second half. When `availableHeight` is zero or negative, no font size can make `remaining` non-negative, so the first half stays true and the loop never ends. The line-height search below it has the same condition and the same fault. I'll make the overflow test count only when `availableHeight > 0d`. With no positive space to fit into, the halving search then stops on step size or the iteration limit. I prefer this to guarding the whole auto-size branch because the normal case stays exactly as it is. Reworking the precedence would also change how the iteration cap works for every field.

In the `DoNotScroll` branch, `text` is cut from `layout.ToString()`. For a masked field the layout holds the mask, so `text` turns into mask characters. I'll take the substring from the real `text` when `maskedText` is present, and append `maskedText.Substring(0, text.Length)` to the layout so the display stays masked. This assumes `maskedText` is at least as long as the truncated text, which I still need to confirm. Tests should check two things. A zero-height auto-size box must finish generating. A masked `DoNotScroll` field must keep its real truncated characters while its appearance shows only mask characters.